The sales report printing code no longer lines up with the shared string formatting utility. It still asks for centered alignment under the old member name Centrado, which probably does not exist under that name any more. The company header block (name, address, town, tax id) and the closing message, text 5900, need to stay centered on the ticket at the configured width. The reports should use the alignment name the utility now exposes, so the project builds and the printouts look the same as before.

In this part of SalesReports3, the company header prints only when ParamNombreEmp is non-empty. It centers ParamNombreEmp, ParamDireccionEmp, ParamPoblacionEmp and ParamNifEmp to tVars.Ancho with CapaUtil.zFormatStr.sString, passing TipoAlineado.Centrado each time, and writes each line through Imp.EscribirTexto. After the dashed rule, the footer centers Traduc(5900) the same way. Nothing else about alignment happens here. The cause is the enum member name, not the layout logic: the formatting utility's centered value is probably called Centro now, so every Centrado reference has to follow.

I'll keep the fix to swapping the member name and leave the calls as they are. I won't add a local alias or wrapper, and I won't fall back to a numeric value. An alias would keep two names for the same thing. A numeric value would tie the reports to the enum's ordering. The same rename is needed in the other SalesReports3 partials and in CashCountReport. Those cover the company header, the 5987/5988/5989 closing lines, the 6121 tax heading and the 5900 footer. A few places call the enum through a bare zFormatStr qualifier rather than the full CapaUtil path, and I have to catch those too. A project-wide search for Centrado should confirm nothing is left. Any other aligned output, like the left or right values, stays untouched.

Behaviour should not change, provided Centro has the same centering semantics in sString that Centrado had. I still need to check that in the utility. The header keeps its rule: when the company name is empty, the block is skipped entirely. When the name is set, address, town and tax id print even if they are blank. A test should check that a known string padded to Ancho comes out centered exactly as before, and that the project compiles with no stale references.